The career goals manager does not compile. Its load and save paths read and write a goal list on the career goals save data under a name that the save data does not have. When objectives are switched on for a level, it calls an update step that does not exist. Career goals must round-trip through saves again. Goals that can't be restored yet should still be retried later. Entering a level should set up the objectives of every goal whose current rank is active.

The load path guards on `saveData.GoalData` and enumerates and indexes it. The save path appends each active goal's `Save()` result to the same member. On the save data, though, `GoalData` is the nested struct type. The actual list is the `CareerGoals` field, so both paths have to use `CareerGoals`. The save data's constructor now creates `CareerGoals` as an empty list, so appending during save no longer depends on someone filling it in first. I'll keep the null check on load anyway, because deserialized data may still leave the field unset. The unrestored-buffer logic stays as it is. Buffered entries are retried first and kept until a goal with the matching ID exists. Any current entry that fails `t_LoadGoalFromSave` is re-buffered from `saveData.CareerGoals[i]`.

The method that turns on level objectives sets `_objectivesActiveInLevel` and then calls `UpdateActiveObjectives`, which I need to write. It clears `_careerObjectivesDirty` first, so a call made outside a level still counts as handled. It then returns early if objectives aren't active in the level. Otherwise it calls the existing `InitObjectivesForGoal` for each goal whose `CurrentActiveRank` is not `None` and for which `IsActive(rank)` holds.

The order of the two checks matters. `IsActive(rank)` indexes `Objectives` at `rank - R1`, so passing `None` would probably produce a bad index. The `None` test must short-circuit before it.

A test should save a mix of active and inactive goals, load them back, and confirm that only the active ones come back. It should check that an entry whose goal is missing stays buffered and restores once the goal exists. It should also confirm that turning on level objectives sets up only goals with an active, built rank.